Two problems come up when duplicating list items. A duplicated photo page loses its thumbnail and falls back to the "not loaded" placeholder. A duplicated theme shares its preview files with the original, so giving the copy a different script or clearing its stylesheet overwrites or deletes the original's previews. Copies should keep their thumbnail, and editing a copied theme must leave the original theme's previews as they were.

When a page is inserted into the list view, its insert routine always sets BaseItem.ImageIndex to 0, the placeholder shown until UpdateImage assigns a real thumbnail. That is right for a new page. A copy made by Duplicate, though, already carries the original's image index, and resetting it hides a thumbnail that is valid. I'll reset only when the index is still negative, meaning no image has been assigned, and leave any index a copy already has. Themes have a related problem. The ScriptSourcePath and StylesheetSourcePath setters delete the old preview file by name and then copy the new one. A duplicate has the same ScriptPreviewName and StylesheetPreviewName as its original, so the delete takes out the file the original still uses.

Before the delete, I'll check whether any other row in the list view has the same text in that preview column: column 2 for the script, column 6 for the stylesheet. If one does, I'll clear the copy's preview name so it gets a fresh one and the shared file stays. This also covers two themes loaded from the same file, which is why I'm scanning the rows rather than marking duplicates. The tests should check three things. A duplicated page's ImageIndex is above 0 and equals the original's. After a theme copy is given a new script and an empty stylesheet, the original's script text is unchanged and its stylesheet still exists. The copy's own preview holds the new script.